The client pages still inherit from a component base class, override an initialization hook and call a gRPC service client that all carry the old "Ofos" name. Pages even reach that base class through different namespaces. The Dashboard page is one of them. It should use the Jaldafen-named base class, initialization hook and service client like the rest of the client, and drop imports it no longer needs. Nothing should change for users: the dashboard still loads customers, history, info and orders. The point is that the page builds against the renamed base and reads consistently.

Dashboard derives from OfosComponentBase and overrides OnOfosInitialized as an async void method. Every server call goes through _OfosServiceClient: ReadKundenAsync, ReadKundenHistoryAsync, WriteKundenHistoryAsync, DeleteKundenHistoryAsync, ReadKundenInfoAsync and ReadBestellungenAsync. Each call sits in a try block, and the customer read clears ShowSpinner in its finally. The page also imports Jaldafen.Shared.GUI.

The need comes from the base class moving to the Jaldafen name. Other pages show the mess it leaves behind. ArtikelSubGruppenTranslation names Jaldafen.Shared.OfosComponentBase, ReportViewer names Jaldafen.Client.Helper.OfosComponentBase, and ArtikelGruppen, LandingPage and this page use the bare name. Those pages now inherit from JaldafenComponentBase, which the fully qualified references place in Jaldafen.Client.Pages. It exposes OnJaldafenInitialized and _JaldafenServiceClient. Once the old base is gone, Dashboard will not compile until its base, its override and every client call use the new names.

I'm doing a plain rename, not a bridge. An alias or a thin OfosComponentBase subclass would avoid touching every page, but it would keep the split naming alive, and the other pages are already being renamed the same way. I'm leaving the generated OfosProto types and the OfosProto namespace alone, OFKunde and the request and response types included. Renaming those belongs to the proto contract, not this page. I'm also updating the comment in the finally block so it names OnJaldafenInitialized and doesn't point at a method that no longer exists.

The Jaldafen.Shared.GUI import goes, probably because nothing in this file needs it anymore or the namespace itself is going away. I still need to check that OFHistoryGUI and OFKomplettBestellungGUI resolve through the remaining imports. If they lived only in that namespace, dropping it breaks the build. The override must keep the signature the new base declares, protected override async void. If the base changed to return Task, this override would fail to compile rather than quietly stop being called. The comments about async void, the append-only customer list and the spinner describe behaviour this rename doesn't touch, so the method bodies stay as they are. The .razor markup for the page may also refer to base members by their old names, and that still needs a look.

The main check is that the client project builds with Dashboard on the new base. After that, a component test should confirm that opening /Dashboard triggers OnJaldafenInitialized and sends ReadKunden through _JaldafenServiceClient. It should also confirm that ShowSpinner ends false after a success, a failed response and an exception. The same test can confirm that loading history, info and orders still goes through the renamed client.